The registry helper leaks resources. When it searches uninstall entries for a matching value, it opens a subkey for each entry and never closes it. When it exports a .reg file, an exception is caught and ignored, and the StreamWriter can be left open, which keeps the target file locked. Both kinds of handle should be released every time, including on early returns and on failures. Matching behaviour and the exported file content must stay exactly as they are.

The lookup loop reads a value through localMachineKey.OpenSubKey(tempKeyName).GetValue(fieldName) and casts it to string. The subkey handle returned by OpenSubKey is never disposed. Because this runs inside a loop with an early return when there is a match, each entry that gets inspected leaves a registry handle open until finalization. The export method creates a StreamWriter with Encoding.Unicode and writes the RegEditVersion header, a blank line, the bracketed uninstall path with ProductGUID, and each value with its backslashes doubled. It calls Close only at the very end. If any write throws, the surrounding catch swallows the exception and the writer is never closed, which can leave a partly written, locked file behind.

I plan to wrap both resources in using blocks instead of adding try/finally with explicit Close calls. That keeps the early return true inside the subkey scope and still disposes correctly, and on the writer side disposal flushes and closes, so the trailing Close call is no longer needed. This matches the way the MD5 provider is being disposed elsewhere in the same effort. The comment above the writer currently says it can stay open, so it needs updating to say the writer is closed on the way out. One edge case stays as it is: OpenSubKey can return null if the key vanishes between enumeration and open. A using block accepts a null, but the GetValue call would still throw, exactly as it does today. I am not changing that here.

A test should check that a match still returns true and puts the full stored value into fieldValue. It should also check that the exported file's encoding, header lines and doubled backslashes are unchanged, and that the file can be opened or deleted right after an export that failed partway through.